The test host cannot drive the photo book. Its tabs sit on one spot, with their colliders laid side by side, so "tap" and "drag" aim at the object's transform position and end up hitting whichever tab is under that shared point, not the one named. The scene dump ("look") also prints only a sprite's name and not its colour, so a test cannot tell a dimmed or highlighted entry from a plain one. Taps and drags should land on the named object's clickable area, and the dump should show a sprite's tint whenever it is not plain white.

Right now Tap and Drag turn the object's transform position into a pointer with Camera.ToScreen and press there. That works when an object's collider is centred on its transform. The new photo book breaks that rule: peopleTab, shopsTab and specialTab are built on the same spot and told apart only by where their colliders sit. A tap on "shopsTab" therefore hits whatever tab the hit test finds at the shared origin. I want the pointer placed at the collider's centre. I'll add a helper that reads the BoxCollider, offsets the position by box.center scaled by lossyScale on x and y, keeps z, and falls back to the bare position when there is no box. Tap and Drag both call it, and Drag uses it for both ends.

I'm not moving the tab objects themselves, because the prefab copies how the real scene is laid out and the controller probably expects that layout. The lossyScale multiply ignores rotation, which is fine for this flat UI. Colliders other than BoxCollider get no special handling and keep the old behaviour. Whether Tappable in the scene builder always adds a BoxCollider still needs a look.

For Look I'll add the sprite's colour inside the brackets, but only when it isn't exactly (1,1,1,1), so every existing dump stays the same. Values are formatted with InvariantCulture and at most two decimals so the output doesn't depend on locale. Tests should check that "tap shopsTab" and "tap specialTab" switch to the right tab: the book tests do this by showing that an entry answers only for its own tab. A test could also check that a white sprite prints no tint.